The wide-screen checks compute the aspect ratio by casting both Screen.width and Screen.height to float. Casting one operand is enough to get float division, so the second cast is clutter. This aspect-ratio test is repeated across several scripts. It should read cleanly everywhere without changing which screens count as wide.

In Vectory.Start, the condition (float)Screen.width / (float)Screen.height >= 1.89f decides whether the NextLevel button shifts and the bg scales to 0.9. Once the left operand is a float, C# promotes the int height automatically. The division is therefore already floating-point, and dropping the cast on Screen.height gives the same result. I keep the cast on Screen.width: removing both would make this integer division, which truncates the ratio and would change which screens count as wide. That is the one trap to avoid.

The same pattern appears elsewhere, so I apply the same cleanup there too: ThemeSelect, the back-button check in the DrawingAndColoring logic, and the 1.6 ratio check in SimpleInstrument. In Song, the product j * noteIn.Length + i is multiplied by dt. If dt is a float, the outer (float) cast is redundant as well, though I should confirm dt's type. A test should confirm that the wide-screen branch still fires at ratios at or above 1.89 and stays off below that.